The reference-line type enum members are named inconsistently across the navigation app: LineA, ABLine, AB, APlusHeading, Curve, MultiPointParallelRefLais, PathLine and Path are all in use. We want one clear naming (Straight, Curved, Direction, Robot) used everywhere, so the code reads and compiles consistently.

In this file, two places check whether the current reference line is a straight AB line before converting it to a straight line for the user's input fields. One checks after confirming CurrentRefLine and its Module are non-null. The other uses a null-conditional, so a missing line skips the refill. Both compare RefLineType against RefLineTypeEnum.LineA. The enum is being consolidated so that straight AB lines become Straight, curves become Curved, heading-based lines become Direction, and path lines become Robot. This file therefore has to compare against Straight, or it stops building. The surrounding logic stays unchanged. That includes the reliance on CurrentGeodeticSystem, which is assigned only further down the method in the first branch.

I am renaming the member instead of adding an alias, because aliases would keep the scattered names alive. The other call sites move to the same names: the display text switch, the default button images, the drawing switch, and the restart document's props enum. Any persisted numeric values probably need a check so that renaming does not shift the ordinals. A test should confirm that a Straight line still fills the converted fields and that a null line leaves them alone.